Online engine tests always log in as the one player in the stub GameServer's player.json. Tests of the lord's level-up rewards need a player whose rewarded level lags behind the current one. A test should be able to start online as a player it describes, while existing tests behave as before.

Today StartOnline(int queue) reads player.json from Root/stubs/GameServer and passes that text straight to the GameServer.Server stub along with the host and queue. No test can change the player the stub serves. A test for the level-up window needs the server to report a lower RewardedLevel than the stub file holds, so the window has something to open for. Writing a second stub file for each variation would scatter near-copies of the player, and they would drift. I would rather have the test take the file's text and alter just the field it cares about.

So I add an overload that takes the player JSON as a string and does the whole startup sequence with it. The old overload reads the file and delegates, so existing callers keep exactly the same player and timing. The new lord test, with its string Replace of "RewardedLevel", pins this down. It checks that levelUp_mc is visible on start and that taking the reward sends TakeLordLevelRewards with level 4.